When a dealer (a non-manufacturer user) logs in and the main form opens, the application should work against the local data, as TouchQuote already does. A manufacturer should keep using the remote SQL data chosen at login. Today the dealer case may run on the wrong data source.

Right now this startup method builds Form1 straight from AppObject and calls Application.Run, using whatever AppObject.DataAccess holds at that point. For a manufacturer that is the remote SQL access set during login, which is correct. A dealer should be working on local data. Nothing here makes sure of that, so Form1 and everything under it can end up reading and writing through the remote connection. I want to match what TouchQuote does: before Form1 is constructed, check AppObject.User.Manufacturer, and if it is false, point AppObject.DataAccess at AppObject.LocalDataAccess.

I make the switch here rather than inside Form1 because the constructor may already query data, so the access object has to be correct before the form exists. I leave the manufacturer path alone on purpose so the login choice stands. I still need to confirm that LocalDataAccess is always set up before this point for dealers, and check whether anything cached the old DataAccess earlier. A test should cover both cases: a dealer gets LocalDataAccess, and a manufacturer keeps the object assigned at login.